Across MainForm and FormSave, the `UsbPenProfiler.ConfigType` checks use many different member names for the same few modes. In particular, saving a standard profile and the archive button test for a "no config" value rather than the standard profile. Standard-profile behaviour should follow one consistent set of mode names.

Today this part of MainForm branches on `ConfigType.NoConfig` in two places. The first is the save routine, which in that case writes the configuration to `Path & filename & CONF_EXT` with a `SoapFormatter`. The second is `CmdArchivio_Click`, which in that case goes to `PHASE_IMPORT_CONFIGURATION` and otherwise falls through to the `IsCloMode()` branch. The problem is that standard mode is set under other names elsewhere: `vbProfileFile` in the standard-mode button and `StandardMode` when a file is loaded. It is unclear whether any of these ever equal `NoConfig`, so the standard-profile save and archive paths may not fire as intended. I'm settling on three names, `STANDARD_PROFILE`, `CLO` and `PROFILED_CLO`, and using them everywhere, rather than adding aliases that would keep the confusion alive.

Both checks here become `STANDARD_PROFILE`. The same renaming has to reach FormSave, `IsCloMode` and the profile-composition code. The enum definition and any leftover old names still need a look so the build stays clean. A test should pin down that in standard mode the save writes the SOAP file and the archive button goes to the import phase, while a CLO mode takes the `else` path.